The test files carry labels from how the work was planned and tracked. Their header comments, section dividers and doc comments say things like "Issue 7, jobs 7-11", "job 9" or "Issue 18:". Those numbers mean nothing to someone reading the suite now. They point to a tracker and a breakdown that the code does not explain, and they bury what each test checks behind bookkeeping. Strip the issue and job references from the comments across the test suite. Each comment should describe only the behaviour it covers, so it reads on its own and stays accurate once the tracking is gone.

In this file, the comments that introduce tests and group them are still tagged with planning labels. The header opens with "Issue 7, jobs 7-11:" and then lists what the tests cover. The section dividers read "---- job 7: the server's messages during a game ----" and so on through job 11. Several comments start with "Issue 11:" or "Issue 19:". One of them ends with "(issue 19)". The sentence after each tag already says what the test or assertion checks. The tag adds nothing the code can back up.

These tags are a problem because they tie a reader to a numbering system outside the source. Anyone opening GameEventsTests without that context reads "job 10" or "Issue 19" as noise. They might go looking for a reference that isn't there. The numbers also drift. The other files show the same scheme spread across the suite, with "issue 5, jobs 5-10" on profiles, "issue 4, jobs 8-9" on settings and "issue 8, jobs 1-5" on the store. The comments for later fixes carry their own issue numbers too. Cleaning only this file would leave the convention half-removed, so I am doing the same pass on the profile, social, settings, game-play, store, game-list and menu test files.

I could replace the numbers with something more descriptive, or move the grouping into #region blocks or separate classes. But the prose after each tag already names the behaviour: "the server's messages during a game", "share a result to Facebook", "zoom and coach marks". The smallest honest edit is to drop the prefix and keep the description. Where the tag began a sentence, as in "Issue 11: the game's end pushed alone…", I capitalise the first remaining word so the comment still reads as a sentence. Where the reference came at the end, as in "No second tile was laid under a letter that flew off (issue 19)", I drop the parenthetical and keep the period.

I need to be careful to change only comment text. The InlineData rows next to the "Issue 11" comment in GameOverEndsOnItsOutcome, with the FORFEITED/u1 and WON/u2 cases and their trailing true, stay exactly as they are. The comment just loses its prefix. The same goes for the Theory attributes and summaries in ProfileTests and GameListTests, where only the leading "Issue 13:", "Issue 17:" or "Issue 18:" goes. The Record helper's summary has no tag and stays untouched. No identifier, string literal or assertion changes, so test names and their order stay as they are.

Some comments describe behaviour that was once a fix, such as a cancelled log out not being done by a later popup's OK, or a profile the server lacks being asked for once. Those comments still carry their meaning without the number, because the sentence states the guarded behaviour directly. I am not rewording any of that content beyond the capital letter.

Since only comments change, there is nothing new for a test to pin down. The check is that the suite compiles and runs as before, with the same tests passing and Engine.Exceptions still empty. It also helps to search the test sources for "issue" and "job" afterwards to confirm no stray references remain. Some files in the suite may not have been reached by this pass, and that search would show them.